The OneNote helper's processing code still depends on the Visual Basic runtime: it uses VB string comparison operators, VB boolean conversions and VB namespace imports. It also casts the OneNote application object to its interface over and over, and hides the OneNote window with a bare magic number. This makes a C# component carry an unneeded runtime dependency and makes the code harder to read. I want that code written in plain, idiomatic C#, and the behaviour must stay exactly the same: output format selection, the convert and print handling, window hiding, and the returned success value.

Today `ProcessOneNoteFile` and the output-format setup compare strings with `Operators.CompareString(x, y, false)`. The false argument selects a binary, case-sensitive comparison, so the check is really plain ordinal equality. The format value is already lowered before it is checked, so case never mattered there anyway. The return value from `MoveFile` goes through `Conversions.ToBoolean`. The action verb is copied into a local `sProcAction` for no clear reason. Every call into OneNote casts `m_OneNoteApp` to `Microsoft.Office.Interop.OneNote.IApplication`. The window is hidden with `ShowWindow(lHWnd, 0)`, and only a comment explains that 0 means hide.

The aim is to drop the `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` imports completely. With binary comparison, C#'s `==` on strings gives the same result in each case here. One VB quirk matters: `CompareString` treats null as an empty string. Null compared with "xps", "doc" or a non-empty verb constant is unequal under both rules. The two rules differ only when the other side is an empty string. So I want to confirm that `m_sCONVERT` and `m_sPRINT` are non-empty. Keeping `Operators` just to preserve null-equals-empty would defeat the purpose, and `string.Equals` with an ordinal option adds nothing over `==` here. I compare against `m_sHelperAction` directly and drop the `sProcAction` copy. It is only read in this method, and nothing between the two checks seems to change the field. I'd still check that `ReleaseCOMServerObject` does not touch it, because the second check comes after that call.

For the casts, the plan is to call `OpenHierarchy`, `NavigateTo`, `Windows.CurrentWindow.WindowHandle` and `Publish` on `m_OneNoteApp` directly. That is only correct if the field is already declared as the OneNote `Application` or `IApplication` type and not as `object`. I need to check the declaration; if it is untyped, the compiler will reject the calls rather than fail silently. The `checked((long)...)` conversion of the window handle stays, so an overflow still throws. That throw still lands in the existing catch, which only logs it before publishing goes ahead.

Passing `(int)ShowWindowCommands.Hide` instead of 0 documents the intent. That enum has to exist and its `Hide` member has to equal 0. It is probably already declared next to the `ShowWindow` P/Invoke, but that needs a look. Removing `Conversions.ToBoolean` around `MoveFile` assumes `MoveFile` already returns `bool`; if it returns something else, this will not compile. I also drop the early `functionReturnValue = false` assignment. C# definite assignment then needs the variable to be initialized where it is declared, probably as false. Otherwise the compiler will flag any path that reaches the return unassigned, such as a verb that is neither convert nor print. The comment says that path must return false, so the initialization has to give that.

No other file should need to change. The assembly reference to the VB runtime might become removable from the project, but only if nothing else in the project uses it. That is worth a separate check rather than assuming.

Tests should pin down the mapping from "xps", "doc", "pdf", mixed-case values and unknown values to the expected `PublishFormat`. They should show that convert still moves the file and returns `MoveFile`'s result, and that print still goes through the Word path. They should cover that an unrecognized verb returns false without publishing a usable output file. They should also show that a null or unexpected action string does not throw in the comparisons.